The Operational Risk Analyzer navigation methods only identify their target by their own method name. That leaves the module and view each one opens implicit. Each method should state outright which module and view it opens, so that renaming a method cannot silently break navigation.

Each method in this navigation class passes `nameof` of itself to `Navigate`, along with any context and text. The name is probably looked up somewhere else to find the real view. That lookup is fragile. The method names do not match the view names: `NavigateClientUnderfundingDetail` opens a view I know as `ClientUnderfundingView`, and `NavigateUpcomingPortDetail` opens `UpcomingPortDetailView`. A rename or a gap in that mapping fails only at runtime.

I will have each method call `NavigateToView` with the module "OperationalRiskAnalyzer" and the view name as literal strings. The arguments pass through in the same order as before. `NavigateOperationalRiskAnalyzerStartView` still takes no context. The other navigation classes get the same treatment. The name-keyed mapping behind `Navigate` may become unused and still needs a look. A test should check that each of the three methods asks for the expected module and view, and that the navigation context and text reach the target unchanged.